The game-start test suite only checks that the game boots to its first menus. Nothing covers what a player does next: starting a new game, naming the hero, entering the first room and fighting. The first scene's main camera is also bare in the tests, while the rooms expect the 2D light and the camera follow on it. I want a test that plays a new game from the title screen through one battle turn, so regressions in that path show up. I also want the existing "no errors" assertion to print the errors when it fails, not just report a count.

Right now `Start()` calls `MainCamera()` and places `Main` with its test assets, and that is the whole first scene. The existing test boots, checks the singletons and the save stamp, and ends with `Assert.Empty(Errors)`. When that fails, the output says the collection wasn't empty but not which errors were in it. That makes a broken boot slow to diagnose. Asserting on `Errors.Count == 0` and passing the joined errors as the message puts the actual text in the output.

For a test that goes beyond the menus into a room, the camera matters. The rooms use a `LightDark` component and a `Game_CamMgr` on the main camera, and the comment I'm writing says that mirrors what stubs/Player/Scene.cs sets up. Without them, entering a room probably throws or logs errors, and the error check would then fail. So the bare camera needs those components before the scene runs.

I keep the camera inactive while I add and configure them, so their Awake/OnEnable runs only after their serialized fields hold something sensible. Then I switch it back on. The data goes in through `JsonFields.Apply`: a single light config with id "dungeon", and a default camera state tagged "normal" with a chase offset of (0, 0, -10). `Placeholders.FillSerialized` then fills whatever other references are still null. I could hand-wire each field with `Wire.Set` the way `Main` is wired. The JSON form keeps nested config arrays readable, though, and it matches how the components' data is shaped. The game code itself stays untouched; only test setup grows.

The new test walks the real UI: it clears PlayerPrefs, starts, and runs frames. It presses `_btnOk` and then `_btnStart` through a small `Click` helper that finds the object and presses its `Button`. It asserts `Ui_NewGame` exists, types a Chinese name into `_charName`, and confirms. Using a non-ASCII name is deliberate, so text handling in the name path is exercised. The waits (1.5s, 1.5s, 0.5s) give the loading and scene transitions time to finish. They may need tuning if transitions are slower.

What to pin down: we are in battle, the player's `_name` is what was typed, and there is exactly one enemy, `mon_goblin`. The hand size equals `GameFlow_Battle.TurnDraw` and the points equal `TurnPoints`. Playing `Hands[0]` at the goblin's position must remove that card from the hand and spend points, so the count falls below `TurnPoints`. After `FinishTurn` and three seconds of frames, the monsters' turn has passed. `TurnCount` is then 2 and the state is back to `BattleState.Operate`.

The checks compare against the constants rather than fixed numbers, so balance tweaks don't break the test. One edge case: if the first card in hand has no valid target or no cost, the points assertion would fail. That probably depends on the starting deck and still needs a look. Using `Single()` also makes the test fail loudly if the first room ever spawns more than one enemy.